This file fails to compile. Its using directives name the old namespaces Obrefen_EmailAccountData and Obrefen_PrintJobSettings, and it calls the folder member of BoxDeleteType by its old lowercase name. Those names no longer exist. The project needs to build again.

This file still imports Obrefen_EmailAccountData and Obrefen_PrintJobSettings. The email account data and print job settings types now sit in EmailAccountDataNamespace and PrintJobSettings, which is the pair another file already imports. In the Box.com cleanup after a document prints, the call m_oBoxRESTManager.Delete(printJob.jobFolderID, BoxDeleteType.folder) uses a lowercase member name. The enum probably now exposes Folder instead, so that line breaks as well. The fix is to point the usings at the current namespaces and rename the enum member. Nothing here should change behaviour.

I am not adding aliases or shims for the old names. Other files have already dropped them, for example the stale Obrefen.PrintJobSettings using, and a second naming scheme would only confuse things. I still need to check the rest of this file for other uses of BoxDeleteType members, such as a file variant, and for types that now resolve differently. The proper test is that the whole solution compiles. It is also worth running a print job through Box.com to confirm its folder still gets deleted.